In the attendance statistics page code-behind, the private helper that builds the empty statistics DataTable is called `RdAGGZKData`. The name is unclear and says nothing about what the method does. Its doc comment says it defines the statistics columns, with every column except the sequence number stored as a string. The helper is called from each statistics branch, so anyone reading those branches has to open it to learn what it returns. I want it renamed to describe its purpose, with all call sites and the comment that mentions it updated. Behaviour must not change.

Today every statistics branch in this page follows the same pattern. When it is not taking the other path, it calls `RdAGGZKData()` to get an empty DataTable. It then groups `jhspArr` by `xm` (the name) and fills one row per employee. According to its doc comment, the helper only builds the table's shape: all columns are strings except the sequence number, because counts carry the "天" suffix and the month column can hold "全部". It returns null only if building the table fails. The problem is the name. It is an unclear abbreviation that hints at reading data, when the method actually creates an empty statistics table. A reader of any branch cannot tell that without looking inside.

I'll rename it to `CreateStatisticsTable`, which says both what it makes and that it is newly created rather than loaded. The method is private, so the rename stays inside this class and no other file needs to change. I'm not splitting it up or reworking the repeated branches in this pass, even though the near-identical blocks invite a shared helper. Mixing that into a rename would make the change harder to review, and the request is purely about the name.

What has to change: the method declaration, and every call in the statistics branches. There are eight such calls, in the blocks near lines 111 through 501. The inline comment in the first branch also names the method when it explains the null check, so it has to use the new name too. I'll reflow that comment across three lines while keeping its meaning: when the helper returns null, the grid is left as it was and the error is already in the name box. The doc comment above the method describes behaviour rather than the name, so it can stay as it is. I should also search the project for any remaining string references to the old name, such as reflection or markup, though for a private method that is unlikely.

Behaviour must be identical, including the null-return path, the try block inside the helper, and the known quirk that two people with the same name fall into one row. A test, if there is one, should check that each statistics mode still produces the same columns and rows as before. It should also check that a failed table build still leaves the grid untouched. The build must succeed with no leftover references to `RdAGGZKData`.